Several test classes carry their own private copies of the same helpers. Each has its own way to add a device to a project and fail on an error. Each has its own way to find the tree node that belongs to a device, to close a main form without saving, and to drive the New device dialog. The copies have drifted. One dialog helper can set the TCP port and collect the offered types, and the shared one cannot. The common helpers should live in the shared test base and the queue context, so tests can use one version and stay consistent.

Today the shared main-window test base has ExpectNewDevice, which picks a type and an address and clicks OK. Its Dispose checks root.ToBeSaved, answers No to the ZMessageBox when needed, then closes and disposes the form. Other test classes do more on their own. DeviceJobsTests has ExpectDialog, which can also set textBoxTcpPort and record the offered type names, and it has its own NodeOf. Another class has CloseWithoutSaving and Below. The Modbus-side tests have an Add helper that asserts an empty error, and DeviceDialogsTests has an AddDevice that ignores the error.

I plan to make ExpectNewDevice the one dialog helper. I'll add optional tcp_port and offered parameters, both defaulting to null, so current callers stay unchanged. I'll move CloseWithoutSaving and Below into the base as protected statics, and have Dispose call CloseWithoutSaving(form). That reads ToBeSaved through the form's treeRoot field, where Dispose used to use the test's root. These should be the same project, but that is worth checking. NodeOf goes into the base as well, built on Below(tree.Nodes["root"]). It casts every Tag to TreeNode<ZBDevice> with no type check, unlike the old copy. That is fine only if every node under "root" has such a tag, and I still need to confirm that.

Adding a device goes on QueueContext as Add(root, parent, type, address). It passes its own Callback and asserts that err is "". QueueContext already owns the callback, so it is the natural home, and callers no longer thread ctx through. It takes a DeviceDescriptor rather than a name, so callers look up the type themselves. DeviceDialogsTests used to ignore errors, so it will now fail loudly on a bad add, which I want.

Once this is in place, the callers switch over: ExpectDialog becomes ExpectNewDevice, and the private copies and imports that are no longer used can go. The tests themselves should check the same behaviour as before. The offered list for a gateway should still be BRIDGE, ROUTER, END_DEVICE. Every test that adds a device through the queue context should now fail on a non-empty error.